The headless driver that plays a full match currently has both players only aim at each other and hold fire until the end screen appears. Special moves and ultimates are never triggered, so those code paths never run in this automated fight. The driver should also have each player use its special regularly during the fight, and sometimes the ultimate, so a whole match covers them. The character pick should also change: both cursors should end up on the same slot, so each player gets a different pair of fighters than today.

Right now the driver steps a few frames to open the boards. Player 0 presses D while player 1 presses the left arrow, then both confirm twice. After that it holds D, J, LeftArrow and Keypad1 and steps one frame at a time. It stops when Time.frameCount reaches 60000 or when the HUD's timerView becomes active. Nothing ever presses U or Keypad4, so specials and ultimates never fire. The selection is also asymmetric: the players move in opposite directions and so land on different slots.

I want a fixed rhythm inside the loop, which means turning the while into a for with a local frame counter. Every 300 frames, probably 5 s at 60 fps, each player presses its special key for one frame. On every other press, when frame % 600 == 0, the stick is held up instead of toward the opponent, which is the ultimate input. A small helper, Special(aim, up, special, ult), keeps that symmetric for both players. It releases the aim key if ult is set and presses up, holds special for exactly one frame, then releases special and up and restores aim. Restoring aim matters, because the fire and aim keys have to stay held for the rest of the fight.

Both players get one Step(1) call each, so the two specials land on consecutive frames, not the same one. I accept that, since it keeps the helper simple. For the pick, player 1 should press RightArrow like player 0's D, and player 0 should also press S, so both cursors reach slot 4. After the two confirms they then sit on slot 5. A useful check is that the run still ends at the end screen, within the frame cap, while specials and ultimates are actually being used.